Many controls and handlers on the main form still have the designer's default names: button1 through button5, label1, label2, groupBox2 and so on, plus handlers such as menuItem3_Click and MenuItem_Click. Nobody can tell from the code or the tests which button adds a watch folder and which removes an Outlook folder. I want the Watch tab buttons and labels, the group boxes, the menus and their handlers named after what they do. Behaviour must not change, and the UI tests must keep passing and still reach the same handlers.

The main form's designer code still creates controls named button1 to button4, label1, label2 and groupBox2/5/6/8. Several handlers in the partial class are named menuItem1_Popup, menuItem2_Popup, menuItem3_Click and MenuItem_Click. The help text inside those handlers tells what each one is for. menuItem2_Popup explains the import menu, menuItem1_Popup explains the actions, and MenuItem_Click opens the folder import dialog. Anyone reading this has to match numbers to meanings by hand, and the tests carry the same opaque strings.

I will rename by role. The watch folder pair becomes AddWatchFolderButton and RemoveWatchFolderButton, and the Outlook pair becomes AddOutlookFolderButton and RemoveOutlookFolderButton. The labels become FileFoldersLabel and OutlookFoldersLabel. The group boxes become ItemBox, UserBox, FilterItemBox and FilterUserBox, which matches the existing FilterUserView and FilterStandardBox. Handlers follow the controls, so button2_Click becomes AddWatchFolderButton_Click. button5_Click, which imports from the watched folders, becomes ImportWatchedFoldersButton_Click. menuItem3_Click resets the window layout, so it becomes ResetWindowsMenuItem_Click. The menu popups become ImportMenu_Popup and ActionsMenu_Popup. I could add comments beside the old names instead, but the names show up in event wiring and in test strings, so renaming them is the only fix that reaches every place they are read.

The risk is in the wiring. Every `+=` subscription in InitializeComponent has to point at the new method name, and every field declaration and use has to be renamed along with it. In a form this size some of those are probably outside the parts I am touching, so I need to search the project for each old identifier. A missed event hookup would still compile if the old method were left in place, and the button would then quietly do nothing, so I must also confirm that no old handler survives. columnHeader1, columnHeader2 and mainMenu1 keep their names for now. I also need to check whether any saved layout or settings file keys on control names. If it does, renaming a group box could drop a user's stored layout.

The test helper calls handlers by name through P.Click with a string, so the compiler cannot catch a stale name there. I will update each call: the Watch helper, the remove test, both imports from watched folders, the Outlook add, refuse and remove sequence, and both layout resets. How Click resolves the name needs a look. If it reflects on a private method and fails loudly when the method is missing, then a test that still passes proves the rename reached the method.

The tests should show that behaviour is unchanged. Adding an Outlook folder and then refusing a duplicate should still show the "You are already watching this folder" message. Removing a watch folder should empty the list and turn off EnableRaisingEvents. Importing from watched folders should pick up a.txt and b.txt, and later c.txt. Resetting the windows should bring the layout back to its start state, both before and after a save and restart. These are the same assertions as before, so they pin the rename as a behaviour-neutral change.